The browser control code in Iveonik.Controls has redundant casts and needless ToString calls on values that are already strings. The rest of the project has similar noise. I want these cleaned up so the code reads clearly and analyzer warnings go away, with no change in behaviour.

Three spots in this file are redundant. In the highlight routine, the result of body.createTextRange() is cast to IHTMLTxtRange, which is probably already its declared return type. The two loops over dicIEinfo call ToString on pair.Key and pair.Value. The first loop writes "key|value" lines to the outfile. The second passes the pair to ieMainKey.SetValue. Because the dictionary is KeyValuePair<string, string>, both calls do nothing. I drop the cast and the calls and keep everything else.

The concatenation still produces a string, because string plus char plus string is string concatenation. SetValue still receives a string, so the registry value kind should not change. The one difference is a null value. The old code would throw NullReferenceException. Concatenation now treats null as empty. SetValue would throw ArgumentNullException instead, and the empty catch swallows it either way. Values are probably never null, but I should check where dicIEinfo is filled. A test should confirm the saved file lines and restored registry values match exactly.